Double-clicking a poster or backdrop is meant to open the full-size picture in its own window, but nothing opens it that way today. The existing handlers that close the full image on click or keypress have no window to act on. I want the picture to open in a small tool window over the main form, centred, with a title. When asked, it should be scaled down to fit the screen. A picture shown as a wallpaper candidate should be marked as such so the key handling can treat it apart.

The module already has Full_Image_Click, which closes the full image when the user double-clicks it, and it probably has a matching Full_Image_Keypress. Nothing builds the window those handlers expect. So I need one public routine that takes the image file, a title, a fit-to-screen choice and a big-screen/wallpaper choice. It should keep the window it creates in a module-level variable so the handlers and later calls can reach it. An optional PictureBox parameter lets callers pass their control, though I don't use it yet.

I load the picture with Read_Image(my_ImageFile, True) so the file is not kept locked. Read_Image copies it into a new Bitmap from a memory stream. The PictureBox is docked to fill with Zoom mode, which means any client size shows the whole image with its aspect kept. For sizing I read Screen.PrimaryScreen.WorkingArea. When fitting is asked for, the scale is the smaller of width minus 20 over image width and height minus 40 over image height, capped at 1, so small images are never blown up. The form is a FixedToolWindow with no minimize or maximize box and stays out of the taskbar. It is owned by Form_Main, so it stays on top of it without being modal. KeyPreview is on so the form-level KeyDown sees keys first. If the wallpaper flag is set, the form's Tag is set to "wallpaper" for the key handler to check.

Before building a new window I dispose of any earlier one, so repeated opens do not pile up forms. A missing or corrupt file throws inside Read_Image. The catch writes it to Update_LOG with the file name and message instead of crashing. Tests should cover a large image fitting inside the working area, a small image staying at native size, a second call replacing the first window, and a bad path being logged.